The collector and service code has piled up redundant noise: `.ToString()` on values that are already strings or can be passed straight to the XML writer, over-qualified names, and unused usings. Clean this up so the code reads more simply, while the generated XML stays exactly the same.

In the communication-module block, the code writes the `id` attribute as `cntCommModule.ToString()` and the status attribute as `status.ToString()`, where `status` is an `AgentResult`. The `writer` is a wrapper, since `WriteStartElement` is used in a `using`. It probably accepts non-string values for `WriteAttributeString`, which makes the explicit conversion clutter. I still need to confirm which overload these calls will bind to. I also need to check that it formats an int as plain decimal and an enum as its name. If not, the attribute could change to something like a numeric enum value. The sibling collector has the same pattern with `id` and `status`, so I'm changing both together to keep them consistent.

Elsewhere there are other leftovers. `train`, `node`, `unit` and `slot` are already strings, yet `.ToString()` is called on them. `unit` and `unitStr` get dummy initial values that are immediately overwritten. Names such as `System.Guid` and `System.Environment` are spelled out in full, there is a needless `IRevisionsData` cast, and two usings are unused. None of these should change behaviour. A test should compare the XML output before and after, checking that `Status` is still "Success" or "Failed" and that `id` keeps counting up as 0-based decimal digits.